Two text lookups in the engine, the ANY_OBJECT spoken-text check and sayLocationName, pass the quest constant S1E1_FIND_ROOMBA as their second argument. That makes these generic lookups look tied to one episode's quest. They should read as plain text lookups, and their behaviour must not change.

Today both getTextByID calls pass engine.S1E1_FIND_ROOMBA. That name reads as a quest-variable index for one episode's "find roomba" step. The tips code in game_interface uses named engine constants such as CURRENT_EPISODE for globalQuestVariables indices, so these constants are meant to label quest slots. The second argument of getTextByID is probably not a quest slot at all. Whatever it means, borrowing a quest name for it misleads: it suggests location names and object_action texts depend on that quest. I also don't want anyone to renumber the quest constant later and silently break text lookup.

I'll pass the literal 30 at both call sites, since neither call has anything to do with the quest. First I need to confirm that S1E1_FIND_ROOMBA really equals 30. Otherwise this is a behaviour change, not a cleanup. A test should check that sayLocationName still returns early when there is no special_location_name_ text for the scene. It should also check that an ANY_OBJECT row still speaks the object_action text when one exists.